The HUD components read telemetry into locals named value, value2 and value3, and some cached fields have misleading names. In the drive-train gear component, a float that remembers the last manual gear is called gearText, right beside the descriptor's gearText label. This makes CheckValues hard to read and easy to get wrong when editing. Each telemetry read and its cached field should have a name that says which signal it holds. Displayed behaviour must not change at all.

In CheckValues the component makes three TryGetValue calls: AutomaticGear into value, PreselectedGear into value2 and ManualGear into value3. Each result is compared with a cached float, and the image set or the text is updated only when the value has changed. The automatic-gear switch maps gears to image indices out of order, and the comments already explain this. The trouble is naming. The cached manual gear is a float field called gearText, so a line like assigning gearText.ToString() into _descriptor.gearText.text reads as if one label copies another. A reader has to trace the code to learn which number is which.

I will name each out variable after its telemetry id: automaticGear, preselectedGear, manualGear. I will rename the gearText field to manualGearValue, which fits the existing gearValue and programValue fields and the manualGearValue used by the sibling component that shows the manual gear. I will leave gearValue and programValue alone; they are already clear enough, and renaming more would only add churn. The same kind of rename is worth doing in the sibling HUD components, so that each read is named after its signal everywhere.

This must be a pure rename. Every comparison, the initial values (-10f, -10f and 0f), the switch cases, and the behaviour that remembers an unmatched gear have to stay exactly as they are. The compiler catches any reference I miss, because the field is private. There is nothing new for a test to check. At most, an existing test that sets ManualGear and reads gearText.text should still pass, and so should one for repeated identical values causing no update.